Changing the status of one SMTP account through UpdateEDMSmtpDALStatusDAL currently sets is_ok on every row in the EDMSmtp table. Disabling or enabling a single account changes all of them. Only the account whose ID is passed in should be updated.

UpdateEDMSmtpDALStatusDAL takes strSmtpID and strStatus, but it only uses strStatus. The SQL is "update EDMSmtp set is_ok=@is_ok" and has no WHERE clause. So every call rewrites is_ok for the whole table, and intReturn comes back as the total row count, not 1. The cause is that strSmtpID is never bound. I'll add "where smtp_id=@smtp_id" and pass a second SqlParameter through ExecuteEDMSql, with the same null-to-DBNull handling used for is_ok. I'm keeping the parameterised form rather than concatenating the ID into the string, to match the rest of the method.

One edge case: a null strSmtpID becomes DBNull, and "smtp_id = NULL" never matches, so nothing is updated and the method returns 0. That is acceptable and better than updating everything. Callers that may have relied on the table-wide reset probably need a look. A test should seed several EDMSmtp rows, update one ID, and check that only that row's is_ok changes and the return value is 1.